On Mono, shutting down the hosted DTM frame does not end its GUI thread's message loop. ExitThread stops only the loop of the first GUI thread, so this frame's loop keeps running after shutdown. Shutdown should reliably end this thread's own loop on both Mono and .NET.

Today the GUI thread creates the host form, signals readiness and calls Application.Run() with no arguments. On shutdown, a callback on that thread closes every open form except m_Host, calls Release(), and then calls Application.ExitThread(). On .NET that ends the calling thread's loop. Mono behaves differently: ExitThread ends the loop of the thread that owns the main form, and when there is none it ends only the first GUI thread's loop. When this frame is not the first GUI thread, its loop survives.

Instead of running without a context, I'll give the loop an ApplicationContext field and run it. Just before ExitThread I set m_Context.MainForm to m_Host, so Mono can tie the exit to this thread. I set it only at shutdown, probably because the context would otherwise treat m_Host as a main form and react when it closes. A test should check that shutdown ends the GUI thread's loop on Mono, including when another GUI thread started first.